A phantom that walks into light just after it has handed over from one node to the next does not back off properly. It is supposed to return to where it was on the last frame and stay out of the light. Instead its offset and rotation are recomputed against the wrong node, so the ghost can end up far from that spot. The phantom should stop just short of the lit area and not jump or slide into it. I also want a regression test for this case, so the hand-over edge stays fixed.

In Phantom's movement step, when the ghost's new position is not in shadow (checked with PortalMonolith.IsInShadow against wssLights and blockingRends), the code sets targetNode to previousNode, puts ghostObject back at prevGhostPosition, and then rebuilds relativePosition and currentNodePreviousYRot from targetNode. That works while the ghost is still on the first half of a step. Once it has passed the hand-over point, though, the offset is probably tracked against currentNode rather than the node it came from. Measuring prevGhostPosition from previousNode then stores an offset in the wrong frame. On the next frame the ghost is placed at currentNode plus that offset, which can put it well away from where it was, possibly deep into the light.

The fix I want is small. The rollback of targetNode and the restored world position stay as they are. relativePosition and currentNodePreviousYRot get computed from currentNode, the node the offset is actually relative to. That keeps the restored position and the stored offset in agreement. I am not rewriting the hand-over logic or tracking which side of the midpoint the ghost is on. Basing both on currentNode is what matches how the offset is used afterwards. I should still check that this holds before the hand-over, when currentNode and previousNode may still be the same node, so the existing B4_Phantom behaviour is unchanged.

For the test, I first pull the phantom setup out of B4_Phantom into a helper. The helper takes a start node, a light position and a range, and returns the activated Phantom. It leaves allowedNodes and disallowedNodes empty and heads in direction (0, -1). B4_Phantom then sets its own disallowedNodes after creation and gets the light and ghost from the returned phantom.

The new test places the phantom on right[2] with a light at (2, 0, 0.25). The range is Mathf.Sqrt(1.04f) - 0.5f, so the light covers the path between z 0.05 and 0.45 only. That is past the 0.5 hand-over point, so the ghost crosses the hand-over while still in shadow and then meets light. Over 40 single frames I track the lowest z of the ghost child. The lowest value must lie between 0.4 and 0.5. That shows the ghost got past the hand-over, stopped near the edge of the light, and did not jump further in.